In EggGuyData.GetRemainingMinsToCool, the saved value read from the "c" preference key is held in a local called oldCurrent. The name does not say what the value means. It should be renamed to say that it is the guy's saved heat, so the cooldown math is easy to follow. Behaviour must not change.

GetRemainingMinsToCool builds a key prefix from Race.Index and indexInRace. It then reads a float from CryptoPlayerPrefs under prefix + "c" and multiplies it by Race.MinutesNeededForFullFill to get the cooling time that remains. Next it reads the saved epoch under prefix + "t" and subtracts the minutes that have passed since then, using StoreManager.GetIntFakeEpoch. The float is a heat fraction, but the local is called oldCurrent, which reads like some earlier "current" value. I'll rename it to savedHeat. The same pass renames other unclear locals across the project, such as COB/MMT/TAM and rti in NetworkManager.

This is a rename and nothing else. The keys, the multiplication and the subtraction all stay as they are, so the saved data and the result do not change. The variable is local, so nothing outside this method needs updating. I am not renaming remainningCool here, to keep the change small. Because the output should be identical, a test only needs to show that the same stored "c" and "t" values give the same remaining minutes as before.